Moving or copying a remote file to a target path that contains characters like "&", "#" or spaces goes wrong. The name gets cut off or split, or the request fails. MoveTo and CopyTo should accept any target path and land the file exactly where asked.

Right now MoveTo and CopyTo build the request URL by concatenating this.Path, "?action=move&newfile=" (or copy), and the raw remotePath. A comment even notes the target goes in unescaped. So a name like "Q1 & Q2 #3.pdf" breaks the query. The "&" starts a new parameter, "#" begins a fragment that never reaches the server, and spaces are left raw in the URL. The server then sees a truncated newfile value. The fix is to run remotePath through Uri.EscapeDataString before appending it. I choose that over Uri.EscapeUriString or a hand-rolled replace because it escapes everything reserved. That includes "/", so "root/docs/d.pdf" goes out as "root%2Fdocs%2Fd.pdf". The server decodes query values, so that should still resolve.

The stale comment goes away. The RemoteFile tests should change in two ways. CopyTo should target a name with "&", spaces and "#", and the test should assert that it lands under that exact key. The test should also assert the logged move request now carries the %2F-encoded form.